Four bugs in this OLE DB data-access class. Unknown provider type codes crash the type conversion instead of being handled. Binary columns produce an invalid Visual Basic type string. The stored-procedure listing always comes back empty. Saving a DataSet can update the wrong table when a table name is passed. Each path should behave correctly.

In ConvertDbTypeStringToDotNetTypeString, the guard checks whether the result of DataTable.Select is null. Select returns an empty array rather than null, so that check always passes. An unrecognised data_type then reaches drTypes[0] and throws an index exception. Checking Length > 0 makes the unmatched case fall through to whatever follows the if block, which I still need to confirm is a sensible default. In the binary branch (image, timestamp, varbinary), the code appends "[Byte]", which is neither C# nor VB array syntax. This branch looks like the VB one, so it should append "Byte()". I should confirm it is not shared with the C# path.

The stored-procedure method calls GetOleDbSchemaTable but discards the result, so it returns the empty DataTable it created. Assigning the result fixes that. The original new DataTable("StoredProcedures") becomes redundant, but it is harmless. The update method passes ds.Tables[0].ToString() to DataAdapter.Update instead of the tableName it was given, so multi-table DataSets update the first table. Tests should cover an unknown type code without a crash, the VB binary type string, a non-empty procedure list on a database that has procedures, and an update against a table other than the first.